The PDF report code that prints the critical-area results stores each value from CriticalAreaDataTab in a local variable named ya, ya_, ya___, ya___1 through ya___10, and so on. These names say nothing about which field they hold, so it is hard to see which result lands in which rectangle. That makes the code easy to break when someone edits one block, such as the air draught or passing-ship speed formatting. I want each local named for the result it carries, so the report code can be read and maintained. The printed output must stay exactly the same.

The report-writing block reads a series of result columns from the first row of CriticalAreaDataTab: ResultUKCReduction, its ship squat, heel turning, heel wind, waves and list parts, ResultOtherFactors, ResultMaxSpeed, ResultMaxSquatOccur, ResultRemainingUKC, ResultMaxShipSpeedPaasingShip, MaxAirDraught, ResultMinHtide and MaxDraughtRes. Each one goes through ToString into a local and is drawn with tf.DrawString into a rectangle. The locals are called ya, ya_, ya__, ya___, and ya___1 to ya___10. Their numbering does not follow the order in which they appear, so I have to match each one against its column string by eye.

The fix is a pure rename. Each local gets a name taken from its column: UKCReductionValue, ShipSquatValue, HeelTurningValue, HeelWindValue, WavesValue, ListValue, OtherFactorsValue, MaxSpeedValue, MaxSquatOccurValue, RemainingUKCValue, MaxSpeedPassingShipValue, MaxAirDraughtValue, MinHtideValue and MaxDraughtValue. I spell "Passing" correctly in the variable name. The column string ResultMaxShipSpeedPaasingShip keeps its odd spelling, because that key has to match the table and changing it would break the lookup. I could pull these fields into a helper or a table-driven loop. But the fonts, brushes and rectangles differ per field, and some fields have special formatting, so a rename keeps the risk at zero and leaves layout work for later.

The logic inside the renamed blocks must stay exactly as it is. For the passing-ship speed, a value that starts with ':' still goes through Replace(':', ' '), which converts every colon, not only the first. For MaxDraughtRes, a single leading ':' is still cut off with Substring(1, Length - 1). For MaxAirDraught, a non-empty value is still rebuilt by re-reading the column and adding a leading space and " [m]". An empty value becomes " N/A". A DBNull still prints as empty text, and a missing column still throws. The existing comments describe these behaviours and remain accurate.

Scoping needs care in one place. ya___7 is declared twice, for ResultMinHtide, in two separate branches together with Unit_31. It compiles today only because the blocks are separate, and both copies become MinHtideValue in the same way. I need to check that none of the new names collides with an existing local or field in the enclosing method. Names like ListValue or WavesValue are generic enough that this is worth a search. I also need to confirm that no later code in the method still refers to an old ya name after these blocks. Every use has to be renamed or the build fails.

Nothing outside this method should reference these locals, so no other files need to change. The naming in this method is still mixed, with rectangles like Unit_26 and Tit12. I am leaving those alone to keep the change narrow.

For testing, the point to pin down is that the generated PDF is identical. Given a CriticalAreaDataTab row with known values, the text drawn at each rectangle should be the same as before. That includes a MaxSpeedPassingShip value with a leading and an inner colon, a MaxDraughtRes value with a leading colon, and both an empty and a non-empty MaxAirDraught. If there is no harness to capture the drawn strings, a clean compile plus one side-by-side comparison of a generated report is the practical check.